The desktop start form and the Excel add-in each run the same start-up sequence before the licence check, written out twice. The "help file not found" message is also written out twice, once for each help file. Each part of the program should say these things in one place, so they cannot drift apart when one copy is edited.

Today StartForm and ThisAddIn each set EXE_Mode and EMPTY_VALUE and then call SetVersionInfo, SetRegionalSettings, SetupGlobalPaths, SetInitialFileNames, SetUpUnitArray, SetUpOutputParamObjects and Read_INI_INIControls. The add-in's comment already says it copies the StartForm sequence. Similarly, HelpMenu and AddInRoutines build the same message with Beep and MsgBox, and only the .chm name differs. I am moving both into SharedRoutines, since both projects already use it and SetInitialFileNames lives there. That gives one start-up routine and one message routine that takes the file name. I keep the order of calls exactly the same.

StartForm is the edge case. It currently sets HelpFilePath between SetInitialFileNames and SetUpUnitArray. The new routine runs all seven calls first, so HelpFilePath is built only after the INI controls are read. BuildFilePath probably does not depend on them, but I still need to check that. The add-in's Read_INI_File(0) stays after the routine, as it is now. A test should check that both front ends end up with the same globals and paths, and that the message names the right .chm file.